Some XML doc comments in the debug tool view controller, on the class and on methods like AddTool and ShowValuePopup, put the whole summary on one line. That is unlike the multi-line summary style used elsewhere, and it makes them harder to read and maintain. They should follow the usual multi-line layout.

The class summary for DebugToolViewController and the summaries on AddTool and ShowValuePopup each squeeze the opening tag, the text and the closing tag onto one line. The wording is fine. The problem is only the layout: the usual C# convention, which is probably what the rest of the project follows, puts the summary tags on their own lines with the text between them. I'll move each summary onto three lines and leave the wording exactly as it is, so the generated docs and IntelliSense tooltips read the same.

I'm not rewording or extending any comment, and I'm not adding summaries to members that lack one, because that would turn a formatting fix into a content change. The code itself stays untouched, so behaviour can't change and there is nothing for a test to pin down beyond the project still compiling. Other files get the same treatment on their own, so I only have to be consistent here.